When a player buys extra battles for a story stage that has hit its daily limit, the battle count refreshes but the star-point total does not. The spent points are still shown until the window is redrawn some other way. After a purchase, the stage window should also show the player's resources as they now are, so the display matches what the player actually has.

Today BuyStageBattleTimes sends C2M_BuyStageBattleTimes and passes UpdateBattleTimes as the reply callback. As its summary says, that callback stores the stage record and redraws the count, and nothing else. The star points spent on the purchase are not refreshed in the window, so m_StarPoint goes stale. The window already has UpdateUIData, which probably redraws the whole panel, resources included. Handing that to ShowLoadingAndSendProtocol is simpler than extending UpdateBattleTimes to poke at the resource labels. It also keeps a single redraw path. I still need to check that UpdateUIData also redraws the battle count, so that "0/2" still shows, and that a full redraw leaves no stale state behind. The doc comment should be updated to mention the resources.

For the test, the existing BattleTests case only checks the count and that no friend-select window opens. I'll make the fake server's C2M_BuyStageBattleTimes reply carry an M2C_ChangePoint with nPoint 90 before its other messages, which mirrors a real purchase that deducts points. Then I'll assert that m_StarPoint shows "90" alongside the "0/2" count. I'll also assert that m_Errors is empty, so a full redraw that throws or logs an error can't slip through unnoticed.